Two IP objects with the same four octets compare equal with == but give different hash codes, so they misbehave as dictionary keys or in sets. Comparing an IP with null through == or != also crashes instead of returning a result. Equal addresses should hash the same, and null comparisons should just work.

Right now the IP class defines == and != by walking the four octets through the indexer, but GetHashCode falls back to base.GetHashCode(). That is probably identity-based, so two distinct instances with the same address hash differently, which breaks the hashing contract. Equals likely leans on the same octet comparison, but that still needs a look. I'll build the hash from the octets themselves, shifting this[0] through this[3] into the 24, 16, 8 and 0 bit positions. That mirrors how an IPv4 address packs into 32 bits, needs no extra state, and is consistent with ==.

The operators index straight into both arguments, so `ip == null` or `null == ip` fails inside the loop. I'll start each operator with ReferenceEquals checks: the same reference, including two nulls, is equal, and exactly one null is unequal. != mirrors this with the results inverted. I use ReferenceEquals rather than == so the operator doesn't call itself. Tests should check that equal addresses on different instances give the same hash, that null == null is true, and that null against a real IP is false for == and true for !=, in both argument orders.